The `UpdateLayout` methods that lay out a won prize take a parameter misspelled `scaleFactory`, and a nearby comment repeats the typo. It is really the display scale factor used to size the pickup QR code. The name should read `scaleFactor` everywhere, so it stops suggesting a factory object and makes the QR sizing code easier to read and maintain.

In this Prenotazione model, `UpdateLayout(TPremioVinto, TipoVisualizzazionePremioVintoEnum, float scaleFactory)` sets the common fields. In one branch it generates the pickup QR code with a side of `Convert.ToInt32(180 * scaleFactory)`. The parameter is only a multiplier for the screen density, so "factory" is just a misspelling. The same misspelling appears in the matching `UpdateLayout` in the PremiVinti model, in the one in Managers, and in a comment in PremiVinti. I'm renaming it in all of them so the signatures stay consistent.

In C# a parameter rename changes no behaviour for positional callers. The QR size computation is unchanged. Callers that pass the argument by name as `scaleFactory:` would break, so I still need to search the project for named-argument uses. While I'm doing this cleanup, the Droid gadget fragment has a local `dp` that actually holds pixels, so I'll rename it `qrSize` and drop the redundant `Convert.ToInt32(dp)`. That fragment's catch also has an unused `exx` variable to remove. No new tests are needed. It's enough that the build succeeds and that, for example, a factor of 2.5 still gives 450 px.